On the item category screen, if I add a new large category and delete it before saving, the save still writes its category paths as hidden rows instead of leaving them out. A category that was never saved should simply disappear when deleted. Also, validating a new row whose name was never typed should keep the row in edit mode rather than failing.

The hide loop in the delete handler sets `itemcategory.HIDE` and then sets `RowState` to `ModifiedRow` right before it checks whether `RowState` is `Undefined`. That check can never be true, so the branch that drops an unsaved row and deletes the grid row is dead. Every path, new or not, is saved as a hidden modification. I'll move the `ModifiedRow` assignment into an else branch after the check. That only works if freshly created paths start out `Undefined`. The business layer currently creates them as `Insert`, so it has to change too. I'd rather fix the order than add a separate `Insert` test, because the `Undefined` branch is already the intended path.

While here, I'll reset `m_IsHideValue` before `FillData` instead of after. `FillData` probably reads it, so this stops a stale value carrying into the reload. `gvCategory_ValidateRow` calls `ItemName.Trim()` directly, which throws on a null name. I'll check null first so the row just stays invalid. A test should add a large category, validate it, focus it, delete it and save. It should then assert that the category item row exists but no `PB_ItemCategory` path was stored for it.